The Xamarin.Forms option rows (the address/file field row, the TV source row and probably others) each build their own horizontal caption layout, and each repeats its own caption, description and enabled handling. Because of this the rows can drift apart in look and behaviour. The URL row also ignores the model's request to align its minimum caption width, so captions don't line up with neighbouring rows. I want all caption rows to share one layout and one behaviour, including consistent caption width, tooltips and enabling.

Right now UrlPanelView derives directly from StackLayout. It sets Orientation to horizontal, keeps its own _Caption label, puts that label in as the first child, and then adds the entry and the "..." button. SetCaption writes the label text. SetDescription goes into AutomationProperties help text. SetEnabled flips IsEnabled. SetMinWidthID does nothing at all, and its comment says Xamarin.Forms lays the row out itself. TvSourcesMenuPanelItemView repeats the same pattern around its switch.

I'm moving the common part into a base class, CaptionRowView, which the other rows will also use. It will own the horizontal orientation and the caption label, and it will provide SetCaption, SetTooltip, SetEnabled and SetMinWidthID. The rows then become thin: they add their own controls and forward the interface calls in one line each. I'm choosing a base class over a helper object because the rows already are the layout. Inheriting keeps Children and GestureRecognizers directly on the row, which the TV item's tap handling depends on.

Ordering is the edge case. The base class has to add the caption to Children before any derived constructor runs. The URL row can then just append _Entry and "more" after it, while the TV row has to Insert its switch at index 0 so the switch stays before the name. Moving help text to SetTooltip means I need to confirm the base still sets the accessibility help text, or whatever replaces it. SetMinWidthID now actually does something, and the base has to handle every ESetMinWidthIDParam value. A test should check the child order in both rows, that the caption text and the enabled state reach the right controls, and that rows given the same width ID end up with equal caption widths.